Every test class that drives the app through its first start repeats the same setup: start the app, maybe mark the tutorial as seen, set kept values, accept the consent dialog. The menu tests have their own copy, which leaves the tutorial unseen unless a test remembers to set it, so they start differently from the other suites. I want one shared first-start routine, with the tutorial seen by default, used by the menu tests. The daily car reward test should check what the popup shows for a claimed car, and the VIP refusal check should not depend on the product id.

The menu tests build a first run with a private FirstRun helper. It creates a Play, runs an optional prefs callback, starts the app and calls CustomConsentDialogPopup.OnAcceptButtonTap, then waits a second. It never sets IsTutorialShown. NewUserGetsTheDailyRewardOnTheThirdRestart and SoundAndHapticsOffAreAppliedOnTheNextRun pass it in through the callback, and the other callers leave it unset. The ads, market, solo-run and race suites each repeat the same start-and-accept sequence, and some of them set the tutorial flag while others do not. So the same idea of a first start has drifted between files.

I am moving this into Play as a static FirstStart. It takes an optional prefs callback and a tutorialSeen flag that defaults to true. It sets IsTutorialShown before the callback runs, so a test can still override it, then starts the app and accepts consent. The default covers the common case: most tests are about menus, ads or races and do not want the tutorial in the way. The one test that needs a new player, the tutorial test in the solo-run suite, asks for it with tutorialSeen: false. I considered keeping a FirstRun in each class that wraps the shared one. That would keep the drift I want to remove. The callers also read plainly as Play.FirstStart().

In this file, each FirstRun call becomes Play.FirstStart. The two tests that set IsTutorialShown themselves lose that callback, and MissionsPopupHighlightsTheActiveMission keeps its mission prefs as the callback. ReturningRun stays as it is. One edge needs a look. DailyRewardGivesDayOne, the VIP tests, the terms links, settings and the rating test used to run with the tutorial unseen and now run with it seen. I expect none of them depends on the tutorial appearing, but I should confirm their counts of checks and restarts still hold. NewUserSeesTheVipOfferFromTheSixthCheck is the one most likely to be affected.

The daily car claim test only checked state after a four-second wait, and it always asserted that CarDaily1 was unlocked, even when carsAfter does not exceed carsBefore. I want it to say more about what the player sees. Before pressing OK, the popup's carUnlockedPanel should be inactive. One second after DailyRewardsPopup.OKButtonPressed, if a car was claimed, CarClaimImage should show DailyRewardsManager.Instance.DailyCarImages[0] and CarDaily1 should be unlocked. After three more seconds, the ClaimedCars, rubies, ClaimedDay and popup-closed checks stay as they were. Putting the unlock check under the carsAfter > carsBefore condition fixes the case where no car is claimed, where an unconditional check does not belong.

The VIP refusal assertion matched the full log line including a product identifier. I am loosening it to any log line starting with "Store: purchase refused". The test is about the refusal path, so it should not break if the identifier changes. The market suite gets the same change.

What the tests should pin down: FirstStart marks the tutorial seen unless told otherwise and applies kept values before start. The daily popup shows the first daily car image and unlocks CarDaily1 only when a car is actually claimed, and the panel is hidden before OK. A refused purchase still logs a refusal, leaves no loading popup and leaves IsSubActive false.